Reward types and currency types are compared as bare integers throughout the UI. In the slots window, 1 means coins and 2 means diamonds, and the same magic numbers are repeated in the currency fly messages. This makes the code hard to read and easy to get wrong. Every check should name the reward or currency it means, and behaviour should stay exactly as it is.

In the slots window, the reward display branches on mData.type being 1 or 2 to decide whether to show an amount. ShowRewardValue then uses 1 for the coin sprite with the bonus multiplier, and 2 for the diamond sprite with the plain value. A comment has to explain what the numbers mean. I want named reward item values (Gold, Diamond) cast to int at each comparison. I will not convert the bean's type field itself, because that field comes from config data and is probably used as an int elsewhere. The casts keep the numeric meaning identical, so the enum members must map Gold to 1 and Diamond to 2. That needs checking where the enum is defined.

The same cleanup applies in the other windows. The car skin checks for types 5 and 6 and the currency fly messages should also use named values, and every sender should pass the named message id and currency. A test should confirm that type 1 still shows the coin icon with the value multiplied by the bonus, type 2 shows the diamond icon with the raw value, and any other type hides the reward display.